The AdminModuleType entity only maps its columns (including RoleId). Callers that need to load one admin module type by id, or list all of them, have no way to do it on the entity. They need these lookups, in the same style as the other CMS entities, to get admin module type data.

Right now AdminModuleType is a plain mapped entity with columns such as RoleId and no static accessors. Sibling entities in the same namespace are getting static helpers built on Factory<DataCMSDataContext>: GetEntity for a single row, GetTable().ToList() for the whole table. ModuleType, for example, exposes GetModuleById plus several list helpers. Callers probably expect the same shape here, including a "NoCache" variant by name. I'll add GetAdminModuleTypeById through GetEntity<AdminModuleType, int>, a GetByIdNoCache that just delegates to it, and a List that materializes the table. This needs the System.Linq and System.Collections.Generic usings.

I'm not adding real cache bypassing. The NoCache name is there only so callers can use that entry point, and it behaves exactly like the plain lookup, the same way ModuleType's GetModulesNoCache does. A missing id returns whatever GetEntity gives back, probably null. Tests should pin down that lookup by id and List return the mapped rows, and that GetByIdNoCache matches GetAdminModuleTypeById.